The chart layout code uses opaque local names such as val1, val1f, val2 and val2f when it reads cell values from CurDataTable. That makes the height and stacking logic hard to follow and review. The request is to give these locals descriptive names so a reader can tell the current row's cell from the next row's. Behaviour and rendering must stay exactly as they are.

In this layout pass, each item reads its cell from CurDataTable.Rows[row][columnIndex] and turns it into a float, with DBNull mapped to 0. It passes that float to ItemHeightFromValue along with stackVal by ref. When the row is not the last one, it reads the next row's cell the same way to get nextY. The names val1/val1f and val2/val2f say nothing about which row each one holds. That is the whole problem; the logic itself is fine. I'll rename them to cell/cellValue and nextCell/nextCellValue, which puts the "current versus next row" split into the names. Pulling the DBNull-to-float conversion into a helper would remove the repetition the code hints at, but that changes structure. Here I want a pure rename that is easy to verify.

The same vague naming sits in the sibling chart builders, so I'm changing those in step. The pie code gets the same cell/cellValue names. In the line code, t1/t2 become stackBase/nextStackBase. thisYOffset really offsets X, and nextItemAlpha is the alpha for the current item, so both get names that say what they hold. The existing comment about stackVal being overwritten by ref stays correct. Nothing changes at runtime, so the existing rendering tests or a visual check should pass unchanged. A test could pin down that DBNull cells still give zero height.